The dynamic form page does not notice when a user actually changes a field. Toggling a checkbox, typing in a text box, picking a date or selecting a list item leaves no record that the control was touched. The page needs to know which controls were edited by the user, so later logic can tell edited fields from untouched ones. Also, the date field should update when a date is chosen, not on a plain click of the picker.

Each dynamically built control has its own handler. The checkbox has CheckedChange, which recolors the label. The edit text has TextChanged, which swaps the border drawable. The list has ItemClick on li_final, which closes the keyboard. None of these handlers record that the user edited anything. The date picker is wired to Click, which probably does not fire reliably when a date is selected, so the edit text may never get the chosen date. I'll mark each control in listModifiedControls, keyed by its Id, from inside the existing handlers. That dictionary is probably declared elsewhere on the page, and I still need to check how it gets initialized and where it is read. For the date picker I switch to DateChanged and mark the paired editText's Id rather than the picker's.

One edge case: setting editText.Text inside the date handler also fires TextChanged, which marks the same Id again. That is harmless. I also need to check whether prefilled values are assigned after the handlers are attached. If they are, TextChanged would flag controls the user never touched. Tests should confirm that each interaction sets the flag for the right Id, and that picking a date fills the text field.